When FetchAll runs across several brands, the progress it reports never reaches 100. The percentage is meant to be finished subcategories over the total across all brands, but the count seems to start over with each brand. The bar stalls partway, then jumps back toward the start when the next brand begins. Users watching a long fetch cannot tell how far along it is or whether it has finished. Progress should rise steadily over the whole run and reach 100 once every brand's categories are done, for each site search that supports FetchAll.

In each of the site search classes that write one CSV per brand, the FetchAll worker first sums every brand's SubCategory count into a total. It reports 0, then loops over the brands. Inside that loop, `int index = 0` is declared per brand. Each finished subcategory bumps it with Interlocked.Increment, and the reported percentage is that index over the all-brand total. Because index resets for every brand, the percentage only climbs to each brand's own share of the total. With two brands it never gets near 100, and it drops back after each brand. One of these files even has a comment saying the index is reset for each brand, which is the bug written down as if it were intended.

The fix is to declare index once, before the brand loop, so it counts across all brands, and to drop the wording about per-brand resets. I considered the other route the code suggests, dividing by each brand's own count instead of the shared max. That would make progress reach 100 once per brand and sawtooth, which is no better for a single progress bar and contradicts the shared total. Index is still only touched through Interlocked inside Parallel.ForEach, and the brands run one after another. So hoisting it adds no new sharing between brands. I should check all the classes with this pattern, and the snippets show three, not just one.

The tests should pin that the maximum reported progress during FetchAll is 100 in the fixtures that cover FetchAll. In the first test the progress list is already filled by an earlier fetch that ends at 100, so I clear it before FetchAll. Otherwise the assertion would pass on leftover values. The other two tests need a fresh listener on OnProgressChanged. Checking Max rather than Last avoids depending on the order in which the events arrive.